The BM protocol TCP client is out of step with the shared communication library's current enum naming for socket mode, check-code position and log level, so it probably no longer builds. It needs to compile again and behave as before: asynchronous socket, two check-code bytes after the body, and packaging failures logged.

Right now TcpClientBM passes SocketImpMode.Async to the base constructor, calls InitMessagePacker(32, 2, CheckCodePosition.AfterBody), and logs PackageFailed with LogLevel.Exception. The other protocol clients are being moved to a single vocabulary in the same pass. TcpClientF396 uses SocketImpMode.APM and CheckCodePosition.End, described as "checksum bytes after the body", and the MelnoNex code uses LogLevel.Error. I will rename to those members rather than keep aliases, so every client reads the same way. Both the constructor and the packer setup stay as they are apart from the enum members.

The meaning must not drift. APM is the asynchronous model, so the "always uses the asynchronous socket mode" comment still holds. End has to mean the two check bytes sit after the body, because BodyLengthParser adds the same 2 and the comment ties them together. Moving from Exception to Error may change how failures are filtered, so it is worth a look. A test should assemble a 32-byte head, a body and two trailing check bytes, and check that a failed package is logged at Error.